Some callers (the expense and allowance screens, probably) start CommonActivity using other names for its screens: categories, country and currency amount, plus names for new expenses, allowances, card and result codes. Those names do not exist on CommonActivity today, so that code does not build. Make them resolve to the existing screen types.

CommonActivity reads an ActivityType value from KEY_ACTIVITY_TYPE. That enum has only the Type* members, ending with TypeMultiSelectCombo and TypeVendorFields. Callers use names like CATEGORIES_ACTIVITY, COUNTRY_ACTIVITY and CURRENCY_AMOUNT_ACTIVITY, so they do not compile. I add these names as aliases inside ActivityType, equal to TypeCategory, TypeCountry and TypeAmount. That way they are the same values, and the switch in CommonActivity handles them with no new cases. I put them after TypeVendorFields so the implicit numbering of the existing members does not shift. Any stored or passed integers keep their meaning.

The other aliases and request codes (ActivityTypeEnum, CommonActivityType, ActivityResult) belong in a separate file. So I make CommonActivity partial, and that file can extend the class. A test should confirm each alias equals its target ActivityType and that the existing members keep their values. I should also check whether any switch over ActivityType would now hit duplicate case labels.